The LookupUK service client keeps every asynchronous completion event in a private delegate field with a two-letter name such as aq, ar, at or bg. Those names say nothing about which search they belong to. Anyone reading or fixing the completion callbacks has to cross-check each field against its event, and pairing the wrong field with an event would deliver one search's results to another search's subscribers. I want each backing field named after the event it serves, across every part of the class. Subscribing, unsubscribing and raising each event should behave exactly as they do now.

Today each public completion event on LookupUK has explicit add and remove accessors. The accessors combine or remove the handler on a private delegate field. ByCoordinatesCompleted writes to at, ByOutcodeCompleted to av, ByBuilding_DatasetCompleted to bg, and so on down to Location_DataSetCompleted on br. The matching On…OperationCompleted methods check the same field for null, build the event args from the InvokeCompletedEventArgs, and invoke the field. The whole contract rests on each event and its callback naming the same field. With names like at and au, nothing in the text tells a reader that the pairing is correct.

The cause is purely naming. The field names carry no meaning, so the one-to-one link between an event, its field and its callback can only be checked by tracing types. I'll name each field after its event plus an Event suffix: ByCoordinatesCompletedEvent, ByOrganisation_CombinedCompletedEvent, Location2CompletedEvent. The suffix is needed because a field can't share the event's own name inside the class. I'll keep the event's spelling exactly, including the inconsistent casing in ByStreet_DatasetCompleted versus ByPostcodeFiltered_DataSetCompleted, so each field's name matches its event character for character.

The code suggests another route: turn these into field-like events and drop the explicit accessors, letting the compiler own the storage. I'm not taking it. The compiler-generated accessors don't do a plain += on the field, though add and remove would still behave as the comments here describe. The callbacks would also need rewriting to invoke the event name. Keeping the explicit accessors and only renaming the storage leaves every runtime behavior alone. That includes duplicate handlers being called twice, removal dropping the most recently added copy, and removing an unknown handler being a no-op. The accessor comments stay accurate as written.

The renaming is spread across the partial class. The field declarations in another part and the accessors in this file both change, and so does every On…OperationCompleted method in the other parts. I need to rename each old field in one step, with no aliases left behind. Then a missed reference becomes a compile error instead of a silent mismatch, because none of the old two-letter names will exist any more. Even a transposition, such as writing ByCoordinates_DataSetCompletedEvent where ByCoordinatesCompletedEvent belongs, would be caught. That would not compile, because the delegate types are distinct types even where their signatures match, though the comments warn that exactly this mistake cross-delivers results. So I'll check each pair against the delegate type on the field declaration, not against the order in the file.

Anything that reaches these fields by name through reflection or serialization would break. That seems unlikely for private delegate fields, but I still need to search the project for it. Public surface doesn't change: the event names, handler types and async method signatures stay the same, so callers shouldn't notice anything.

A test should subscribe to one event, complete an operation, and confirm that only that event's handlers run. It should do this for at least the record, data-set and combined variants of one search, since those sit next to each other and are the easiest to swap. It should also pin down the existing accessor semantics: a handler added twice is called twice, and removing a never-added handler doesn't throw. Finally, with no subscriber, a completion is dropped silently without an exception reaching the caller.